The record-navigation overrides in several CRM form classes (BeforeGoFirst, BeforeGoPrior, BeforeGoNext, BeforeGoLast) each declare a throwaway local boolean set to true and pass it to GoActionBase. The locals are named PKexists, IsChecked or isLast depending on the form, and those names suggest meanings the value doesn't carry. Clean this up so the navigation code reads plainly and consistently. Navigation behaviour must stay the same.

Each navigation override sets myform.PrimaryID from sdQ.GoActionBase with the matching GoActions value, the current PrimaryID, and a boolean, then returns PrimaryID. In this form the boolean sits in a local called PKexists. In the other forms the same value is called IsChecked or isLast. It is always the constant true and is never read again. isLast shows up even in BeforeGoFirst, so these names mislead more than they document. The fix is to pass true directly in all four methods of each form. I'm not adding a shared helper or changing GoActionBase's signature. That would touch the base query class and every caller, which is more than a readability cleanup needs.

The value passed is still true, so the behaviour cannot change. What the third parameter of GoActionBase actually means still needs a look. If it has a clear name, a named argument would be a nicer follow-up. I'm applying the same edit in the sibling forms so they stay uniform. A test only needs to confirm that First, Prior, Next and Last still land on the same records as before.